Several local variables in the board-game script have names that are misleading or hard to read. The level string is split into an array called `colors`, but it also holds the remaining-colour counts and the points. `Lef`, `dee`, `breaked`, `returnValue` and `heights` do not say what they hold. Anyone changing the win/loss checks, the "player is boxed in" check or the button hit test has to reverse-engineer each one first. I'd like these locals renamed to say what they mean, with no change in game behaviour, so the logic can be read and maintained.

The script keeps a few locals whose names work against the reader. When a level is loaded, `mission` is split on commas into an array named `colors`. The first `(Variables.Stage + 4) * 6` entries fill `StageLevel`. The next six go into `RemainingColors`, and the one after that becomes `Points`. Only part of that array is colour data, so the name is wrong for the rest. In `CheckGame`, `Lef` is the sum of the remaining targets: slots 0 to 4 always, and slot 5 only when it is not -1. The win and loss tests read it, and the name looks like a typo. In the button hit test, `dee` is the sprite's pixel width divided by 200, which is half the hit box in world units. Nothing in the name says so.

`CheckIfConstricted` is the worst case. `heights` is a single board height, `Variables.Stage + 4`, and is used only to clamp the row index. `returnValue` is never returned. It is a flag set to 1 when the method places a temporary `Blocked` instance on the player's first cell, so that `Destroy` can remove it at the end. `breaked` starts true and is set to false as soon as any real neighbour cell is empty. That makes it "the player is constricted", and the method's name already uses that word. The explanatory comment above the overlay refers to `returnValue` by name, so that comment has to change with the rename.

I'm choosing plain, descriptive renames: `fields`, `Left`, `height`, `addedBlock`, `constricted` and `halfWidth`. I'm not restructuring anything. The code does invite bigger changes, for example turning `addedBlock` into a bool, folding the eight neighbour checks into a loop over offsets, or putting the six `int.Parse` calls in a loop. Each of those would also touch the clamping and the `!=` guards that make edge and corner cells count only neighbours that exist. A rename should leave those conditions exactly as they are. I'm keeping `addedBlock` as an int compared with 1 for the same reason: so that it is obvious nothing but the identifier moved.

The main risk is name collisions. Before using `Left`, `fields`, `height` and `halfWidth`, I need to check that the class has no member of the same name. A local that silently shadows a field would compile and then mislead the next reader. `Left` keeps the file's capitalised-local style, matching `Points` and `GameWin`, but it still needs that check. Every use inside each method has to be renamed together, including the two `halfWidth` comparisons for x and y and the six clamped `height - 1` expressions. The existing comments that mention `returnValue` and the hit-area maths should read correctly afterwards.

The same kind of cleanup is probably worth doing in the sibling scripts. Another menu script computes a similar half-size hit box and would read better with the same `halfWidth` name. The level generator has a `count` that is really the points budget and a `char[,]` called `Random`, which shadows the type name. Keeping the vocabulary consistent across these scripts is part of the point.

Nothing observable should change, so a test should pin down existing behaviour rather than anything new. Loading a known mission string should produce the same `StageLevel` contents, the same six `RemainingColors` values and the same `Points`. `CheckGame` should set `GameWin` when the counted targets sum to zero. It should set `GameLoose` when `Points` is 0 or 5 and targets remain. It should also still ignore slot 5 when that slot is -1. For `CheckIfConstricted`, a player in a corner or on an edge whose existing neighbours are all blocked should lose, unless the level is already won. The temporary block on the first position should be destroyed only when the method created it. A click just inside and just outside half the sprite width should hit and miss the button as before.